The integer control item wrapper, which is also an FCL events sink, still declares the managed CP event-subscription interface as one of its own interfaces. It should be declared the same way as its sibling FCL-sink control items, so the interop surface stays consistent across them.

Today CoRendarioIntegerControlItemClass lists IRendarioControlItemCPEvents_Event among its interfaces. It also implements IRendarioControlItemFCLEvents and names IRendarioControlItemCPEvents in ComSourceInterfaces. The state, object-list, boolean, integer-vector and plain string items have the same shape. For each of these FCL-sink classes I drop the _Event interface from the base list. The CP-only classes such as CoRendarioStringControlItemCPClass and CoRendarioFloatControlItemCPClass keep theirs and become partial instead. That shows the split is deliberate: a class that is only a connection-point source keeps the managed event surface, and one that doubles as an FCL sink does not.

I keep the ComImport, Guid, ClassInterface and ComSourceInterfaces attributes exactly as they are, so the COM source registration itself does not change. The file also needs a using for xTInternal, probably because related declarations live there now. I still need to check the other files that reference these classes: any code that subscribed through the class's CP events will no longer compile against it. A reflection test should confirm that the class no longer implements IRendarioControlItemCPEvents_Event, still implements IRendarioControlItemFCLEvents and IRendarioControlItem3, and keeps its GUID.